In the battery controls, the field that holds bar width per unit of charge is named `baseNum`. The name says nothing about what it holds. I want it renamed to say it is width per percent, so readers don't have to work out the scaling. Behaviour must not change.

Today the constructor sets `baseNum` to `recBattery.Width / 100`, and this runs after `InitializeComponent`, because only then does the rectangle exist with its designed width. When the value is applied, the charge is capped at 100 and multiplied by `baseNum` to get the bar width. The field really is "width per percent", but its name hides that, so I rename it to `widthPerPercent`. I keep it as a stored field rather than working it out at each update. Every update overwrites `recBattery.Width`, so recomputing from the current width would drift.

The sibling battery control uses the same field and the same pattern, so I rename it there too to keep them consistent. In the time picker, the static property called `DateTime` reads as the type name next to uses of `DateTime.Now`. I rename it `SelectedTime` and update its comment. The sharing across instances stays as it is. Nothing outside these classes should refer to these private members, but a quick search is worth doing. There is no behaviour to test beyond checking that the bar widths and fills come out the same as before.